The radial line slider control's hit-testing and click handling use local variables named only by number, such as num and num2. That makes the polar-coordinate math, a normalized distance from the centre and an angle in degrees, hard to read and easy to misuse when someone changes the bounds checks. The sibling radial controls (the radial toggle, the radial slider and the base slider) are getting the same cleanup. The wanted outcome is locals whose names say what they hold, with no change in behaviour: the same inside/outside decisions and the same ClickedRadius value.

In the hit test, the slider converts the cursor into coordinates centred on the control and scaled by the half-width and half-height. It then computes num as the Euclidean length of that vector. If num is at least MinRadius, at most MaxRadius and at most 1, it computes num2 as the arccosine of the negated y divided by num. It flips the sign of num2 when x is negative and multiplies by 57.29578 to get degrees. It checks num2 against MinAngle/MaxAngle, and if num2 is negative it adds 360 and checks again. The click path repeats the radius part and stores num in ClickedRadius before sending OnLineClickMethod. Nothing is wrong with the arithmetic. The problem is that a reader has to work out from the formulas that num is a radius and num2 is an angle.

I plan to rename num to radius and num2 to angle in both places. I will not pull the shared radius computation into a helper or replace the literal 57.29578 with Mathf.Rad2Deg. Those would be reasonable, but they go beyond a rename. Keeping the literal also keeps the float results bit-identical, so the boundary comparisons cannot shift. The radial toggle's hit test has the same structure and gets the same names, so both controls read alike. That file has no upper bound of 1 on the radius, and I am not touching that difference here.

The edge cases stay as they are: a zero radius still reaches the division only if MinRadius allows it, and the negative-angle wraparound keeps its current order. A test should pin down the current behaviour. Points at various radii and angles, including negative angles that only pass after adding 360, should give identical hit results, and ClickedRadius should equal the computed distance. The edge cases need care, but for a pure rename, compiling and a quick interaction check should be enough.